The unit index enumeration used throughout the storm sewer support code has inconsistent, overlapping member names: the same unit appears under different names, such as Flow_cfs and CfsCustomary for cubic feet per second. Call sites are hard to read and it is easy to pick the wrong entry. The unit names should follow one clear naming scheme, with every caller updated to match. Callers include the hydrograph comparison table that reads start time, increment, end time and flow. Each value must still be read and shown in the same unit as before: hours for comparison time and cfs for flow.

In this hydrology component, the comparison hydrograph setup forces the working unit of the Hydrographs_StartTime, Hydrographs_Increment and Hydrographs_EndTime support element fields to UnitConversionManager.UnitIndex.Time_Hour. The comment there explains why: the comparison view works in hours, not in the minutes the single-hydrograph table uses. Later, when a hydrograph is added to the comparison, a time column is built as a CompareHydrographUnitizedCollectionField with Time_Hour. A flow column, whose name is the flow field name plus "_" and the id, is built with Flow_cfs.

The need comes from the enumeration itself. UnitIndex is moving to a single naming scheme, with names like Hours, Minutes, Feet and CubicFeetPerSecond. The old spellings, including Time_Hour, Time_Minute, Flow_cfs, FeetCustomary and CfsCustomary, are probably going away, so every reference has to change or the project stops building. I could keep the old members as obsolete aliases to avoid touching call sites. That would keep the duplication this work is meant to remove, so I would rather update the callers directly.

The mapping has to preserve meaning exactly, and this file is where a careless rename could silently change behaviour. The hour-versus-minute choice here is deliberate. The single-hydrograph component keeps minutes for its default time field and its Hydrographs_* fields, but uses hours for its RainfallCurveTime field. This comparison component uses hours for all of its time values. So Time_Hour becomes Hours in all four places, and nothing becomes Minutes. Flow_cfs becomes CubicFeetPerSecond, the same target that CfsCustomary maps to in the analysis tool, which shows the two old names meant the same unit. I leave the formatter choices (X_Decimals for time, Y_Decimals for flow), the column naming and the FieldMap and IDToIndexMap bookkeeping alone.

Other places need updating in step. In the single-hydrograph component, the minute and hour time fields and the cfs flow field need new names. In the analysis tool, elevation and overflow fields use FeetCustomary and CfsCustomary. That tool now sets WorkingUnitIndex through an IUnitizedField cast, which suggests the property is reached through that interface there. A duration reader and the subarea collection code also pick new indices. Some of those choices change which unit is requested, not just the name. They still need a separate look, because they are not pure renames like the ones in this file. I should also search the rest of the project for any remaining old member names.

A test should pin down that, for one hydrograph, the comparison table's time column gives the same instants as the single-hydrograph table, only in hours instead of minutes. It should also check that the comparison flow column matches the source flow in cfs. The start, increment and end values the comparison reads should come back in hours too. With more than one hydrograph, each flow column should still be keyed by its id suffix.